Reusing one BlobService or AuthenticationService for more than one call fails today: the shared proxy is disposed after the first call, and later calls run against a disposed proxy. Each instance should serve any number of calls and release its proxy only when it is disposed itself.

Today BlobService builds one BlobProxy in its constructor. It disposes that proxy in the finally block of GetFileSizeFromUrl, TestDownloadCenterEndpoint and the download method. AuthenticationService does the same in GetToken and in the refresh path. So a second call on the same instance hits a disposed proxy. The fix is to tie the proxy's lifetime to the service. IBlobService becomes IDisposable, and its Dispose releases the proxy. AuthenticationService hands its proxy to ExternalProxy, probably so the base class disposes it. The per-call finally blocks go away, except that the download still detaches its handlers and disposes the throttler. I keep the per-instance proxy rather than building one per call, because the service also carries event wiring.

This shifts the disposal duty to callers. In the updates code, _blobService() is a factory. Both the download path and the file-size lookup now need a using so each created service is disposed. Other callers of the factory still need a look. Tests should call one service several times against a local HTTP server: token, refresh, then token again, and for blobs a file size, an endpoint test, a download, and another endpoint test.